In the lifecycle status search dialog, opened for multi-select from the document search, ticks do not hold up under a typed filter. If I tick a status and then type in the code box, the tick is lost and the selection that comes back is missing that code. The select-all box also acts on every status, including rows the filter and type buttons hide, and resetting the box can clear ticks the user made by hand. The selection the dialog returns should match what the user ticked, whatever they typed or filtered.

The failing case is clear. A document search opens the dialog with R1 preselected. The user ticks R2, types "R" into txtLCSCode and presses tsbSelect. The result should be R1,R2. Before any filtering the grid is bound to oDsReleased.Tables[0].DefaultView, and the row tick is written there. The filter path does not use that table. It builds sFilterstring and applies it to the table named LCS_DETAILS, and sorting and binding use Tables[0]. That table is probably the one in oDsShared, so once the user types, the grid moves to a table that never got the tick.

My fix goes in the filter-building step, and only when iFromProjectTransmittal != 1, iFromProject == 0 and iAccessFrom == 1. If both tables have a SELECTED column and the grid is still bound to oDsReleased's default view, I copy SELECTED row by row into oDsShared, matching on STATUS_CODE and escaping it with oTools.CompileSQL. Then I call AcceptChanges. I prefer this to rebinding the filter onto oDsReleased because the LCS_DETAILS/Tables[0] pairing is a known trap: a missing name throws into a catch that only logs. Copying state keeps that pairing as it is. The copy only runs while the bound view is oDsReleased's. Once the grid shows oDsShared, ticks land there directly, and copying again from the stale table would undo them.

The same branch needs the project restriction. When iProjId > 0 and oDsShared has rows with IS_EXISTS = 1, the text filter must also carry " IS_EXISTS = 1", joined with " AND " only if sFilterstring already has content. Otherwise, typing would show codes the project does not use. Near line 1608, sGroupCode is set to " AND IS_EXISTS = 1". I will drop the leading AND. Its consumer probably uses it as a full filter or joins it itself, so a leading AND is likely invalid there. I need to check every place sGroupCode is read to make sure none depends on the old prefix.

chkSelectAll_CheckStateChanged currently loops over every row of oDsReleased.Tables[0], whatever the filter or type button shows. After filtering, the grid may be bound to oDsShared instead, so select-all would change the wrong table and hidden rows. I will work from xtlLCSsearch.DataSource as a DataView. It will check the SELECTED column on oDvBound.Table, set SELECTED through oDvBound[i].Row for each visible row, and call AcceptChanges on the view's table. If the source is not a DataView or the view is empty, nothing happens.

There is one subtle case. Load, a search and Clear assign the box to match the visible rows. Setting it unchecked over rows that are only partly ticked would then wipe the user's ticks. So on an uncheck, I count SELECTED=1 in oDvBound.ToTable(). If that count is below oDvBound.Count, I return without changing anything. A real uncheck with every visible row ticked still clears them. riChkSelect_EditValueChanged detaches the handler while syncing the box, and its comment should now say "every row visible in the bound view".

The test should pin the document-search scenario: tick R2, type "R", select, and expect "R1,R2". A companion test would help. It should check that select-all under a typed filter ticks only the visible rows, and that a partly ticked view survives the box being set unchecked.